The battle test on the main map gets the player to the first zako square by placing the player there directly and starting the stop routine. No player input is involved, so nothing checks that the bag's どこでも card can be picked, used and aimed at a square by click. The player should reach the zako square the way a player would: open the card bag, choose どこでも, use it, and tap the zako square. The rest of the run (slimes, rival, kyouteki, boss) then goes on as before. This covers the card-use path with real input.

Right now the test's local StopOn<BattleZakoMasu>() helper takes the first BattleZakoMasu from MasuSelecter. It calls SetToMasuPosition and runs DoStopMove as a coroutine. That skips the UI, so the どこでも card flow is never exercised. I still use the helper later for other square types, so only this first call changes.

In its place I wait for input with BoardRunTests.WaitForInput. Then I add card 29 to the bag through IkuseiCardDataManager.GetCardListByCardId(...).GetSimpleCard(), assuming 29 is どこでも. I drive the clicks with BoardRunTests.Run: CardButton, the CardItemObj in CardItemBackpackModal, DoUseCardButton, then the square object under MainMap/Island0/Masus. I take that square to be M07, probably the zako square the old helper picked, but I need to confirm it. I click by path instead of using the helper, because the point is to prove that the tap reaches the square. The card flow's timing is uncertain, so rather than asserting after a fixed run I poll with Loop.RunUntil until currentStopMasu is a BattleZakoMasu, allowing up to 600 frames.

The existing assertion that follows still has to hold: exp 20, coins 10, 49 turns left. So the どこでも move must cost the same single turn as the direct stop and give no extra reward. If the turn count differs, that is a real finding about the card. I also reword the header comment so it says how the zako square is now reached.